Sowing against a shipping order has no way to spread an entered quantity over the pick lines of a SKU on the chosen target LPNs while respecting what each line has left to sow, which is its picked quantity minus its sown quantity. Splitting a pick line by a unit quantity is also awkward, because the shared split routine counts in packs when the line has a pack quantity. Separately, the PC pick-detail query passes an argument name to the shared query helper that does not match its parameter. Sowing should allocate correctly and split by units, and the PC query should work.

For sowing, I need the order's picks of one SKU whose TO_LPN_ID is among the selected target LPNs and that still have unsown quantity (PICKED_QTY greater than SOWING_QTY). I will walk them in PICK_ID order and give each the smaller of the remaining sowing quantity and its own unsown amount, stopping once nothing is left. The result is a map from pick to quantity, so the caller can update each line. PICKED_QTY is nullable, so I read it with GetValueOrDefault. If the picks cannot absorb the full quantity, the map simply sums to less. The caller has to compare totals and reject the shortfall, because this method does not raise an error.

For splitting, OutboundInfoService.SaveSplitPickDetail takes its quantity in packs when the pick has a PACK_QTY. Sowing works in units, so I want a private wrapper. It reads the pick's PACK_QTY and divides the unit quantity by it when it is positive, and by 1 otherwise, which also covers a missing pick. I prefer this to changing SaveSplitPickDetail itself, since other callers rely on its pack semantics. If the unit quantity is not a whole multiple of the pack, the division gives a fractional pack count. I still need to check how SaveSplitPickDetail handles that.

The PC query calls BaseDataServiceEx.GetQueryModeList with the named argument pickType: "PC". The helper's parameter is probably named EquipmentType, so the argument should be renamed to match. Tests should pin down several cases: a quantity spread across several picks and capped by each pick's unsown amount, picks on other LPNs or already fully sown being skipped, a shortfall leaving the sum below the request, and a split on a packed line producing the right unit count.